Checking out a version in one space can be silently skipped because another space was last checked out at the same version index. The "already active" shortcut in space version checkout is shared across all spaces. A checkout that fails partway also leaves the index recorded, so a retry of the same version does nothing. Saving a new state also leaves the old index in place. Checking out a version should be skipped only when that same space is already at that version, so that switching spaces, retrying after a failure and checking out after a save all take effect.

Right now the space checkout path computes `versionIdx` with `GrabVersionIdx` and returns early whenever it equals the static `_privateIdx`. That single integer is shared by every space, so space B at index 3 is skipped if space A was last checked out at index 3. The field is also set before the three `CheckOutVersion` calls run: space state first, then static meshes, then 3D objects. If any of them throws, the guard still says the version is active, and a retry returns at once with the content half applied. The save-and-clone path near the top also never touches `_privateIdx`. After a new state is cloned and set, a later checkout of the previously recorded index would probably be skipped, even though the live state has moved on.

I'll keep the guard but scope it. I'll add a static `_privateSpace` next to `_privateIdx` and skip only when both the space and the index match, recording both before doing the work. I'm choosing this over a per-space dictionary because the intent is only to skip a redundant repeat of the last checkout, and a dictionary would hold on to old spaces. The space comparison is by reference, which fits object identity here.

I'll wrap the three checkout calls in a try/catch that resets `_privateIdx` to `int.MinValue` and rethrows, so a failed checkout can be retried. After `CloneAndSetState` I'll reset `_privateIdx` the same way. Tests should cover three things: two spaces at the same index both get checked out, a retry after a thrown checkout runs again, and a checkout after a save is not skipped.